Boolean event attributes cannot be carried through the transformation into a cube on MySQL. Our XES test log declares a global boolean "urgent", but no event sets it, the mapping leaves it unmapped, and the preview has to switch that dimension off by hand. So boolean dimensions are never exercised. The fill step should accept a mapped boolean column on MySQL and store each event's true or false in its dimension table. Reruns should stay idempotent, and the preview should work with the boolean dimension projected. Many real logs carry flags like this, and they need to survive the load.

Today the test log declares a global "urgent" boolean for events, but the Event helper never writes it. Every event falls back to the global default, and the staged column has nothing to map. The mapping editor is told to map every column except "urgent". The expected table counts skip a dim_e_urgent table. Before counting the preview, the test sets IsSelected to false on the projection entry for cube.EventDimensions[3], because no column fills that dimension. In other words, the one boolean dimension in the metadata is built but never loaded, so a failure in the boolean path would go unnoticed.

When I map that column, the fill script has to convert the staged text into the provider's boolean type. MySQL's CAST has no BOOLEAN target, so the script the TransformationScriptGenerator builds from the formatter's TypeBoolean probably cannot run there. That is why the test has been working around the column instead of loading it.

The fix I want belongs in the MySQL formatter. It should override TypeBoolean to return TypeVarchar, so the staged "true" and "false" stay as text in the dimension. I could cast to a numeric type instead, but MySQL would probably turn the string "true" into 0 rather than 1, which silently corrupts the flag. I could also special-case booleans in the script generator, but that touches every provider to work around one dialect. Keeping the text is the narrowest change. It also leaves values that read back cleanly, because Convert.ToBoolean accepts "true" and "false".

For the test data, Event gains an urgent parameter and writes a boolean element after cost. Each "pay" event is urgent and each "register" is not, so the dimension holds exactly two distinct values. Order 3's events need care. The pay event is listed before the register event in the file, but it happens later in time. So when ordering by timestamp, carl's register at 1.5 should come first with False, and ann's pay at 0.5 second with True. That checks that the urgent value follows its own event row and not its position in the file.

The test's other pieces follow from this. The targets dictionary gains event_urgent mapped to cube.EventDimensions[3]. The tables array gains dim_e_urgent after dim_e_cost, and every expected count array grows by one. The first run expects 2 for the new table. The rerun check, which takes the leading counts, must now take seven instead of six, so the fact, case and dimension tables are all covered. The rerun should add no dimension value a second time. That depends on the lookup comparing the text values consistently, which is worth confirming in the generated SQL. The event query joins dim_e_urgent as well and prints the value through Convert.ToBoolean. The manual deselection in the preview goes away, along with the comments that explained it.

So the test should pin down four things. Boolean values land in their own dimension with exactly two rows. Each event keeps its own flag. A second run leaves all dimension, fact and case counts unchanged. The preview, now run the way the main program loads the cube with urgent projected, still reports 2 cases and 3 events for amount 5, and 1 case and 2 events for amount 7. I should still check whether other providers' TypeBoolean needs the same treatment.